In the validation rule that looks for lines matching the current product, the list of matching lines sits in a local variable called just `a`. The name says nothing about what it holds, so the rule is hard to read and review. It should get a descriptive name, with behaviour unchanged.

The rule filters `InputtedUiProds` down to the lines whose `ProdCustomNo`, `ProdName`, `DescItem` and `Unit` all equal those of `CurrentProd`. It collects them into a list and checks whether the count is 1. The filter and the comment above it explain the intent well, but the result lands in `a`. Anyone reading the count check has to scroll back to learn what `a` is. I'm renaming it `similarProds`, which matches the wording the comments already use about similar lines.

This is a local rename only. The filter, the `Count == 1` comparison and the return values stay exactly as they are. The existing comment says both branches return false, so the rule never reports a match, whatever the count. That logic probably needs its own look, but it's outside this change. No other code refers to the local, so nothing else has to change. Existing tests should pass untouched.